The ConfirmOperation values used for the sender list's context-menu actions carry role-style names (ROLE_ClearAnswers, ROLE_DeleteSenders, ROLE_Unregisters). These names do not match the menu items that trigger them or the wording users see, which is "reset answer", "delete sender" and "reset sender". The operation names should match those actions, so that the code and any confirmation text line up with what the user clicked. Behaviour must stay the same.

Right now DoOperations takes a ConfirmOperation. When qaRegisterList has entries, it dispatches on ROLE_ClearAnswers, ROLE_DeleteSenders and ROLE_Unregisters. Each one calls DataBroker.Instance.ClearAnswers, DeleteSenders or Unregisters. For clear and unregister, it passes QAModel.Instance.CurrentSlide.CurrentAnswerTimes, or -1 for ClearAnswers when there is no current slide. The three menu click handlers pass these role-prefixed members. The names read like permission roles, not user actions. unregisterToolStripMenuItem maps to "unregisters", but what the user sees is resetting a sender.

I'm renaming the enum members to ResetAnswer, DeleteSender and ResetSender, and updating both the dispatch in DoOperations and the three handlers. I'm not adding an alias or a parallel set of values, because that would leave two names for one operation. The DataBroker calls, their arguments and the CurrentSlide null handling stay exactly as they are.

The enum is declared somewhere else. It probably also feeds the confirmation dialog text or a lookup keyed by member name, so I need to find every use of the old members before they go. That includes any string or resource key built from the enum name, which the compiler won't flag. A test should check that each menu item still reaches the same DataBroker method with the same answer-times argument, both with and without a current slide.